Several configuration property getters in the Bll settings code copy a value into a throwaway local variable and then return that variable. The redundant step makes the accessors noisier to read. They should return the value directly, with no change in behaviour.

The getters for FoerderungenDLL and PathFoerderungenDLL read a string through Item.GetString under the "Global" section, using an empty default. They store the result in a local named tmp and then return it. The Authentication getter does the same kind of thing. It reads the "Authentication" entry with a default of "Windows", parses it with System.Enum.Parse into a local a, and returns a. None of these locals does any work. I fold each one into a direct return. I leave the typ assignment in place because the parse still uses it, and the comment about case-sensitive parsing stays true.

This is a pure readability cleanup. The defaults, the section and key names, and the Enum.Parse call stay the same, so an entry the parse does not accept still throws just as before. Callers and setters are untouched. No new test is needed. Any existing tests of these properties, for example for the empty defaults, the "Windows" fallback, and the exception on an unknown authentication value, should pass unchanged.